The bus actor base has no shared way to start parameter monitoring on a bus. There is a check for whether monitoring is active, but nothing that actually starts it. Each concrete bus would have to rebuild the same steps itself. I want the base to handle a monitor-parameters request: pass the request to a dedicated monitor actor together with the bus's node actors. Monitoring should count as ongoing work until that actor reports back. Failures should be logged and answered to the requester.

The base already keeps a `monitorParametersActor` field. `IsMonitoringParameters()` treats monitoring as active only when that field is set and the actor is in `WorkingActors`. Nothing in the base starts that state, though. Starting it means collecting every node's actor from `NodeRepository.GetAll()` into a node-to-ActorRef dictionary. It also means building the monitor message through `CreateBusMonitorParametersMessage` from the incoming message, the `Connection` and the `ConnectionInformation`, then creating the actor with `CreateBusParameterMonitorActor()` and telling it the message. I'm putting this in one protected `MonitorParameters` method that takes a `BusMonitorParametersMessageBase<TNode>`, so subclasses can route the message to it. That needs the `Messages.Bus.MonitorParameters` using.

Order matters here. I build the message before creating the actor, so a failure while building it doesn't leave a half-registered actor. I add the actor to `WorkingActors` before the Tell, so `IsMonitoringParameters()` is already true when the actor starts. Any exception is logged with `CreateReport()` and passed to `HandleError` with `message.ReplyTo`, which probably matches how the other operations handle errors. Removing the actor from `WorkingActors` when it reports back probably happens in existing completion handling, and I still need to check that. A test should pin down three things. After the call, the monitor actor receives a message carrying all the repository's nodes. `IsMonitoringParameters()` returns true. When message creation throws, the reply goes to `ReplyTo` and no actor is registered.